The XML serialization helpers in BriveVia.Engine.Data carry leftover clutter that makes them harder to read and review. Several deserialize methods cast the result into a temporary only to return it on the next line. The Turn deserializer builds a throwaway Turn before overwriting it. The Turn serializer creates a fresh Turn and immediately reassigns the variable to the incoming message. None of this changes what gets produced, but it costs a pointless allocation and makes readers wonder whether a copy is intended. The wanted outcome is tidier methods with exactly the same serialized output and deserialized results.

Right now the deserialize helpers for UnitsAndTerrainSerializable, MapSerializable and LoadGameData each store the cast result of serializer.Deserialize in a local named t and then return it inside the using block. The Turn deserializer is worse. It declares queue as a new Turn, assigns the deserialized value to it inside the using, and returns it after the block. The serializer does `var m = new Turn(); m = message;`. That reads like an attempt at a defensive copy, but it is only a reference reassignment. The constructed Turn is discarded, and m is just message. So the serializer already writes the caller's object, and every helper already returns the deserialized object.

I'm going to return the cast expression directly from inside each using block and pass message straight to serializer.Serialize. Returning from inside a using still disposes the reader, so resource handling does not change. I considered turning the serializer's fake copy into a real clone, since its shape hints at one. I'm not doing that, because serialization does not mutate the object and a clone would change behaviour for no reason. Dropping the early new Turn() also removes any side effects the Turn constructor might have. Those results were thrown away anyway, so this should be fine, though the constructor is worth a quick look.

The null guards at the top stay as they are, as do the XmlResolver = null readers and the shared TurnSerializer and LoadGameDataSerializer instances. Tests should round-trip a Turn, a map, units/terrain and LoadGameData through serialize and deserialize and compare them. They should also check that null input still yields null and that the Turn XML output is byte-for-byte unchanged.